The weapon-switch test in PlayerTests checks the heights of the main and secondary slot marks by spelling out the same long RectTransform cast-and-lookup expression four times. This is hard to read and easy to get wrong when more mark assertions are added. The assertions should read clearly in terms of "the height of this mark", with exactly the same checks and tolerances as today.

Today each mark assertion finds the CanvasGroup by name, casts its transform to RectTransform and reads anchoredPosition.y, all inline. That happens four times across the weapon-switch test: SecondaryMark at 20 and MainMark at 0 after pressing Alpha1 on the pistol, then the reverse after Alpha2. Only the mark name and the expected value differ. I'll put the lookup in a small static expression-bodied helper that takes the mark name, next to the existing HpSprite and Item helpers, so the assertions shrink to expected value, helper call and the 0.01 tolerance. I'm not building a higher-level "assert mark raised" helper. Keeping Assert.Equal visible with explicit 20 and 0 keeps the expected offsets obvious and matches how the other helpers only fetch values.

Alongside this, PlayerUI recomputes the animation end point as the stored rest position plus either the upward offset or zero. That should give the same result as before. The mark still rises by the offset from the rest position recorded in markRestPositions, so the test's expected values don't change. Behaviour under test stays identical. The test still needs to pin down that the selected gun's mark sits 20 above the other, and that switching flips which mark is raised. The cast to RectTransform stays, since these marks are UI elements and the test depends on that.